When no device is found, the firmware pages' background workers set the result label, its colour, and the page flags directly from the worker thread. The UI can then misbehave or throw. Also, when the firmware reports a run error, the serial port is left open. These updates should happen on the UI thread, and the port should be released on that error path.

In the worker's "device not found" branch, the code writes resultText.Text and ForeColor directly and then reads the text back for Logger.ErrorFormat. It also sets IsFinishPage and AllowNext, and those probably drive wizard buttons. All of this runs off the UI thread, which WinForms does not tolerate. Other pages have the same branch, so I route each of these through ThreadHelper: SetText, SetColor, GetText for the log, and SetIsFinishPage and SetAllowNext, all marshalled via MainParent. I'm not wrapping the whole block in one Invoke, because matching the helper calls used across the pages keeps them uniform. MainParent.ErrorFlag stays a plain assignment.

The second issue is in the handler that reports "An error was detected on running the firmware." It sets FreedomDone and AllowNext and returns, but never closes the Uploader's port. A later step could then find the port still busy. I add MainParent.Uploader.ClosePort() before returning. A test should check that the port is closed after a firmware run error. It should also check that the not-found path updates the label and flags without cross-thread exceptions.